When a thick arc is split against another arc, the cut positions come out wrong if the arc passes through 0 degrees, for example an arc starting at 350 with a sweep of 20. A crossing at 5 degrees is kept as 5, below the start angle of 350, so it falls outside the arc's start-to-end range and the pieces are cut at the wrong places. Crossing angles should be placed within the arc's own range, so that every arc is divided correctly wherever it sits on the circle.

In the arc-against-arc branch, each crossing of the two circles that passes warc1.IsOnLineXY (or warc2's) is turned into an angle with Angle.Revise360, so it lands in the ordinary 0–360 window. The arc's own bounds then go into the same list as StartAngle and StartAngle + SweepAngle, and the end value can be above 360. For an arc that wraps past 0 the crossing and the bounds are in different frames: a crossing at 5 degrees sits below a start of 350 when it should be 365. The list is probably ordered afterwards and read as consecutive cut points, so the wrong frame gives pieces outside the arc.

I'll add a small private static helper and use it for both phis1 and phis2. It still calls Revise360 first, then adds 360 whenever the result is below the start angle. Adding 360 alone fails at the start. IsOnLineXY takes epsilonEnvAuto, so a crossing a hair before the start can count as on the arc, and lifting it would put it near start + 360, far past the end. So after the lift I compare the distance beyond the end, a − (start + sweep), with the distance to start + 360. If the point is nearer the latter, I take 360 off again so it stays just below the start. An angle exactly equal to the start is not lifted, because the test is strictly less than.

A test should split an arc starting at 350 with sweep 20 by another arc that crosses it near 5 degrees, and check that the cut lands between the two ends. A second case should put a crossing just before the start, within the tolerance, and check that no piece near 360 degrees turns up. The helper assumes StartAngle lies within 0–360 and the sweep is positive, which still needs confirming.